When the user presses Esc at a pick while coping the selected joist, the cope command appears to ask again instead of ending, so it can hang. Esc at any pick should cancel the whole cope: the command returns Cancelled, creates no copes and leaves the document unmodified.

The test setup is two beams: a main beam along y = 0 and a joist that runs up to it. The joist is queued as the first pick, and a second pick (probably the beam to cope against) is left to a prompt that the test harness answers with Esc. The likely fault is in ExternalCommandCope.CopeSelected, which probably treats Esc at that pick as "try again" and loops back to the prompt. If every later pick is also answered with cancel, the command never returns. The fix is to let the cancellation escape the loop and return Result.Cancelled before any transaction makes changes. A catch-and-continue has to become an exit. I still need to check how the harness's Selection reports Esc, probably as an OperationCanceledException, and where CopeSelected catches it.

The test has to guard against a hang. So it runs CopeSelected on Task.Run and races it against a 10-second Task.Delay. It asserts that the cope task finishes first, then checks for Result.Cancelled, an empty GetCopingIds on the joist, and empty ModifiedElementIds on the document. Those last two catch a half-applied cope, or a transaction that is opened and committed anyway.